In the level-start code of BulletSpawner, the objects spawned for the level title and the "fire to join" banner sit in locals called `ln` and `ln2`. These names say nothing about what they hold, which makes the method harder to read and edit. They should get descriptive names. Game behaviour must stay exactly the same.

When a level starts, this code sets `startTime` to `Time.time + levelPause`. It then instantiates `levelnamePrefab` at `Vector3.forward * 8`, sets its TextMeshPro text from `levelnames[level]`, and gives it a backward velocity of 3. If there is a music track for the level, it plays it. While `level < 3`, it also spawns `joinTextPrefab` at `Vector3.forward * 6.5f`, also moving back at 3. When `continueCountdown <= 3`, that banner gets the "fire to join\nreset in " text with the countdown appended. Otherwise `levelPause` becomes 10 and the title is slowed to 2. The only trouble is readability: `ln` and `ln2` hide which object is which, which matters most in the else branch where the title is touched again far from where it was created.

I'm renaming them to `levelName` and `joinText`, after the prefabs they come from. This is a pure rename of two method-local variables, so nothing else in the file or project needs to change. I'll make sure `levelName` doesn't clash with `levelnames` or any field in the class. The compiler would catch a clash, and the two names differ only in case and the trailing s, which reads fine. All positions, velocities, texts and conditions stay untouched, so checking it means confirming the build and that the title and join banner still appear and move as before.